When the binary load of a log file fails partway, for example on a malformed or non-binary file, the file stream is left open before the loader falls back to JSON. That can keep the file locked for the JSON attempt and leak handles. The stream should be released on that failure path.

Right now the loader declares `fs` inside the try block, opens `_filename` with `File.OpenRead`, wraps it in a `BinaryReader`, and reads records. If anything throws, the catch block only calls `LoadJSON()`. Because `fs` is scoped to the try, the catch cannot reach it, so the stream stays open until the garbage collector finalizes it. Depending on how `LoadJSON` opens the same file, that open handle could get in the way of the JSON retry, and repeated failures leak handles.

I'll hoist `fs` above the try, initialised to null, and in the catch close it when it isn't null before retrying as JSON. The null check covers the case where `File.OpenRead` itself throws, such as a missing file. Closing the `FileStream` is enough here. The `BinaryReader` doesn't need its own close, because it holds nothing beyond the underlying stream.

A `using` block or a finally would be tidier, but I'm keeping this fix to the failure path. I'm not changing the success path: it needs a look to confirm whether that path already closes the stream before `return true`.

A test should feed a file that isn't valid binary and check that the JSON fallback still loads. It should also check that afterward the file can be opened exclusively or deleted, which shows no handle is left open.